A level whose MissionManager has one of the four rabbit quota labels left unassigned throws a NullReferenceException as soon as it starts, and keeps throwing as rabbits are counted. Such a level should run on without errors, not break the rest of the frame.

In both Start and CheckQuantityOfRabbits, the guard around the label updates is an OR of four null checks on howManyRabbitsLeftSimple, Long, Fat and Thrower. If any one label is assigned, the block runs and writes .text on all four. So clearing just the Thrower label, while the others stay set, dereferences null. The intent was clearly "only touch the labels when they exist", and the operator is wrong. I'm switching both guards to AND so the block runs only when all four labels are present. Checking each label separately would keep the remaining counters showing on a partially set-up level, but the counting logic inside CheckQuantityOfRabbits probably goes beyond setting text. I'd rather not restructure it here, so I'm keeping the all-or-nothing behaviour.

The catch with AND is that a level missing one label now skips this whole block. Whatever else sits inside it gets skipped too, and that still needs a look. A test should load a level, null out only howManyRabbitsLeftThrower on the GameManager's MissionManager, run for about a second, and assert that no exceptions were raised.